When the dropped-vase genie finishes and the game goes back to defending, the sky and ground return to the normal-zone colours even when the tower stands in a wave zone. The wave zones should have their own colour set, and leaving a vase moment or a ground override should restore whichever set belongs to the zone the player is in. A scene without levels should keep the normal colours. This matters because wrong colours after the genie hide which kind of zone the player is fighting in. The whole dropped-vase flow should also be covered by a test.

Right now UpdateZoneColor, which is meant to put back "the colours of the current level zone", always applies baseColors. The class comment already talks about zones, but there is only one colour set, so a vase moment in a wave area hands back the normal-zone sky. The cause is plain: nothing asks which zone the player is in.

I'll add a second serialized set, waveColors, beside baseColors. UpdateZoneColor will ask Singleton<LevelController>.Instance for GetLevelZone() and apply waveColors when the zone is LevelController.Zone.Wave, otherwise baseColors. I could have the colour button or the genie pass the wanted set in, but then every caller would need to know about zones. Keeping the lookup inside GameColor leaves every caller of UpdateZoneColor correct without touching them. The colour button still changes only the base colours, and I'll say so in the class comment.

The edge case is a scene with no LevelController. That covers many existing tests and probably some menus. The null check has to keep that case on baseColors rather than throwing, so older scenes behave as before. I'm relying on GetLevelZone to work from the tower's current height. That is why the test sets the height and runs a Step before looking at colours, though that still needs a look.

The new test in GenieTests covers the full dropped-vase genie. It builds a GameManager with VaseDropReferences and GenieReferences, each with its own camera reference and zoom, plus a CameraController rig. It starts in BuildState with dropVase set, and a FixedLevel whose only area is a WaveRed stretch from 2 to 4, with the tower height at 4. The sky is painted magenta so the final check means something. The test then checks these things in order:
- dropVase is cleared once the genie is made.
- After about 2.5 seconds the close button is shown and the camera sits at the drop view.
- The close button hides again shortly after.
- Opening the Vase moves the camera to the genie view.
- Exit() leaves the game in DefendState with the sky red, the wave colour, instead of the base colour.